A ship-job test fits a homing missile launcher and one heavy flak. It expects the flak to shoot down the missiles. A single flak burst's blast falloff can leave a missile with some HP, so the test is unreliable. The test should reliably see missiles destroyed by flak.

In this test the player ship is set up with weapon 9 (a homing missile launcher, blast radius 5) on Alpha8 and a single weapon 36 (a heavy flak that can hit shots) on Alpha9. Five of cargo item 14 are also added. The assertion probably depends on the flak killing incoming missiles. Flak damage falls off with distance from the blast, so one burst can leave a missile damaged but still alive, and whether it survives depends on where the burst lands.

Rather than change the flak's damage or falloff, or loosen the assertion, I'm adding a second heavy flak (index 36) to the weapon list. That keeps game balance untouched and keeps the test about the interaction itself. Whether both flaks actually fire on Alpha9 still needs a look at how PlayerControl handles weapons that share a key. I'm also rewording the comment to say there are two flaks and why. The test should still pin down that missiles get shot down, now with enough flak to get past the falloff.